The kernel driver code is full of casts that do nothing. Entity and body identifiers are wrapped in (int) before they go to ENTITY.@is, BODY.ask_type and the FACE_t, EDGE_t, VERTEX_t, BODY_t and SURF_t constructors. Array lengths get the same treatment, values that are already double are cast to double, and an already-typed pointer is cast to its own type. The noise makes the interop calls harder to read and triggers "unnecessary cast" diagnostics. Please remove the redundant casts throughout the drivers. Behaviour, arguments passed to the kernel and public signatures must stay exactly the same.

Right now, wherever this file calls into the kernel wrapper with an identifier, it first casts that identifier to int. That covers ENTITY.@is(entityid/bodyid/PointBody, &logical), BODY.ask_type(new BODY_t(bodyid), &type), the FACE_t, EDGE_t and VERTEX_t constructors in the entity-to-body switch, and the BODY_t and SURF_t built from TrgBdy and TolBdy before the cut. The mass-properties call wraps topols.Length in (int), even though an array's Length is already an int. In the sibling driver there are (double) casts on TransformedVector.coord entries and on MatrixValue cells, and a (VERTEX_t*) cast on a pointer that stackalloc already produced as VERTEX_t*.

These casts convert nothing, so the plan is simply to drop them. What I have to be sure of is that each one really is a no-op. The identifiers being cast are probably declared as int already, but I need to check each declaration: entityid, bodyid, PointBody, entityID, TrgBdy and TolBdy. If any of them is a long, uint or enum, the cast is a real narrowing or reinterpreting conversion. Taking it out would then either break the build or make the compiler pick a different constructor or overload, which would silently change what gets passed to the kernel. The same goes for the double casts. MatrixValue and the coord array need to be double already, not float or decimal, or else the "redundant" cast is doing a real conversion.

I could suppress the analyzer warning instead, or leave the casts as "documentation" of the interop width. Neither is worth it. The wrapper types and method parameters already state the expected width, so the casts add nothing the signatures don't say. Suppression would also hide any future cast that actually matters. Removing them keeps the call sites short and makes a cast that remains stand out as meaningful.

The edge case worth thinking about is overload resolution on the PK wrapper types. If BODY_t, SURF_t or the topology tag types have more than one constructor, or an implicit conversion from some other integer type, then the argument's static type decides which one runs. Removing the cast is only safe when the argument's type already matches the one the cast produced. I'll confirm that for each site rather than assume it. This is a cleanup across the drivers, so the other files with the same pattern should get the same treatment and the same declaration check. The comments next to the cut options and the matrix mapping stay as they are.

For verification, the key property is "nothing changes". The build must succeed with the unnecessary-cast diagnostics gone and no new warnings. The existing driver tests, meaning the entity existence checks, the point and wire body type checks, the entity-to-body lookup, the cut, the mass properties and the transform creation, should pass unchanged. A focused test that builds a transform from a known 4x4 matrix and transforms a known vector would pin down that the double values still flow through exactly.